In the hero talent window component, the field holding the summed currency cost of the selected talent items is named `num`. The name says nothing about what it holds, and it is easy to confuse with the nearby `consumeNum` label and local counts. Please give this field a descriptive name that makes clear it is the total consumption cost. Behaviour should not change at all. This is a readability cleanup that makes future edits less error-prone.

The private `int num` field sits under the comment 消耗总和 ("consumption total"). `InitConsumeNum` resets it to zero and then, for each entry in `addItemList` with a non-null `dbItem`, adds `TalentExp * count * expitem`. The result is used three times. It goes to `ErrorCodeWnd.PlayerInfoCoin(2, num, true)` to pick the label colour, it is formatted into `consumeNum.text`, and in the level-up click handler it goes to `PlayerInfoCoin(2, num, false)` before `HeroProxy.SendReqTalentLevelUp`. The name `num` hides all of this, and it reads badly next to `consumeNum`, the UI label, and the local `consume`. I'm renaming it to `consumeTotal`, which matches the comment and doesn't clash with either of those.

The field is private, so the rename stays inside this class. I need to update every read and write: the reset, the accumulation, both `PlayerInfoCoin` calls and the `string.Format`. I'll also search the rest of the class for any stray `num` usage, taking care not to catch identifiers that merely contain it, like `consumeNum`. I'm not changing the arithmetic, the colour values or the order of calls, and I'm leaving `consumeNum` alone even though its name is also vague, to keep this change narrow. No new test logic is needed. The point to confirm is that the displayed cost and the affordability check give the same results as before for an empty list and for a multi-item list.